The focus handlers in the numeric text box have names with a doubled underscore, so they don't match the single-underscore naming its other handlers use. Give them the usual control-name-underscore-event form, keeping the yellow-on-focus and white-on-blur behaviour exactly as it is.

Right now the constructor wires GotFocus and LostFocus to NumericTextBox__GotFocus and NumericTextBox__LostFocus. Those handlers set BackColor to Color.Yellow and Color.White. KeyPress and Enter, wired right next to them, use a single underscore: NumericTextBox_KeyPress and NumericTextBox_Enter. The doubled underscore is just an inconsistency, and it makes the handlers harder to find when searching by the normal pattern. I'll rename both methods and update the two subscriptions in the constructor in the same edit, so the event wiring keeps pointing at real methods and the build doesn't break.

The methods are private, so other code probably can't call them directly. Still, I should search the project for the old names, including any designer-generated InitializeComponent wiring, in case something else subscribes them. Behaviour doesn't change. A test only needs to confirm that focusing the control turns its background yellow and leaving it turns it white.